The test comments in the screen-state tests, and in the account and server-answer tests, tag each case with short job codes such as J27, J35, J64 and J08. These codes mean nothing to anyone who reads the tests without the list they come from. The comments should describe the behaviour each test pins down in plain words, with no codes. The tests themselves and what they check stay as they are. The goal is for the suite to read on its own and not depend on outside numbering.

Right now the header comment of ScreenStateTests lists what the screens' prefabs hold, with a code in front of each item: "J27 the troop pane…", "J35 the hero's evolution buttons", "J64 the black market trader", "J08 the Google Play channel's sign-in button". Each test's own comment opens the same way, for example "J27: the training page shows no troop pane…". The sentences already say what each test is about. The codes only point to an outside numbering that a reader of the file has no way to look up.

The fix is to drop the codes and keep every descriptive word. Where a sentence opened with the code, I capitalise the word that now starts it. Some descriptions depended on the code, like "J08 on the Google Play channel" or the account file's "J11 (deactivate, account lock)". For those I reword a little, to "On the Google Play channel" and "Deactivation (deactivate, account lock)", so the text still says what it is about. I could have kept the codes and added a glossary, but that keeps the dependency alive. Plain prose is simpler.

The same cleanup applies to the other test files that use these codes. AccountTests has J07, J08, J09, J11, J23 and an inline J58. ServerAnswerTests has J32, J80 and J12. I should search the rest of the project for any "J" plus digits left in comments. I also need to keep the protocol numbers that are real facts and not job codes, such as Bind 21, PlatformLogin 6, DelayPing 1012 and the message numbers 318 and 319. No code or test names change, so nothing new needs testing. The tests should simply compile and behave exactly as before.